The UI code still refers to types through the old `Phone.` root namespace, e.g. `Phone.Calls.LocalLineView` in the SIP line text helpers. The project's root is now `VelreVan`, and those references need to point there so the UI builds consistently under the new root.

Today the `State` and `Count` helpers on `SipLineText` take `Phone.Calls.LocalLineView`. `State` turns a line's `Status` into text, and `Count` either returns that text for a single line or joins `Title: state` pairs with "; ". The code lives in a class under the `VelreVan` root, as the `VelreVan.Ui.PbxManage` namespace elsewhere shows. The `Phone.` prefix looks like a leftover from an earlier root name, and the same leftovers show up in `PmDiagActions` and `PmRouteSection` (`Phone.Manage.Pbx`, `Phone.SelfServe`, `Phone.Api`).

The fix is to rewrite the prefix to `VelreVan.Calls.LocalLineView` and keep the fully qualified form. I'm not switching to a `using` plus a short name, because that could collide with other `LocalLineView` or `Calls` symbols. Only the type names change; the mapping and join logic stay as they are. I still need to check the rest of the project for other `Phone.`-qualified names. A build is the real test here. A small test of `Count` with one line and with two lines would confirm the text is unchanged.